In the order-entry fragment's view setup, the three spinner adapters for order type, side and time in force sit in local variables named aa1, aa2 and aa3. Those names say nothing about which spinner each adapter serves, so readers have to trace each one back to its resource array. Please give these locals descriptive names that match their spinners. The spinners' behaviour, adapters and event wiring must stay exactly as they are.

The setup code finds three Spinner views: _orderType, _Side and _TIF. For each, it builds an ArrayAdapter with CreateFromResource from ordertype_Array, ordersides_Array or orderduration_Array, using support_simple_spinner_dropdown_item as the layout. For the order-type and TIF adapters it also sets SimpleSpinnerDropDownItem as the drop-down view; the side adapter gets no such call. Then it assigns each adapter to its spinner. The only trouble is readability: aa1, aa2 and aa3 are positional, so nothing in a name ties it to a spinner. I'm naming them for the resource arrays they load: orderTypeAdapter, sideAdapter and durationAdapter. I'm using durationAdapter rather than something built from _TIF because the array is orderduration_Array, and that keeps the name true to the data.

This is a pure rename of locals, so behaviour doesn't change. The side adapter still has no SetDropDownViewResource call, and I'm leaving that difference alone so the task stays a rename. The ItemSelected hookups stay as they are, including the misspelled TIFChagned handler, since renaming it would reach past these locals. The names are method-scoped, so nothing else in the project should break. I'll still check that the new names don't clash with another local or field in the same method. No new test is needed. A build plus a quick check that the three spinners still fill and raise their selection handlers is enough.